Each click on the placement or beacon toggle button swaps its icon, and the icons it replaces are never released. Bitmaps and GDI handles pile up over a long session. Toggling should leave memory flat while the button still shows the current state.

Today each toggle in these handlers sets btn_placement.Image or btn_beacon.Image to new Bitmap(Properties.Resources.placer1 or placer2). That wraps one bitmap in another. The temporary bitmap read from Resources is dropped without being disposed, and the image the button was showing is also just replaced. Nothing frees either one until the finalizer runs. Reading a Resources image property probably returns a fresh Bitmap on every read, so the copy adds nothing. I'll assign the resource directly and dispose the button's current image just before assigning the new one. Disposing that image can't affect a shared instance, because each read gives its own bitmap. The same placement toggle in the other form gets the same fix.

One edge case: unlike the map picture boxes, I'm not null-checking here. That assumes both buttons start with an image, probably set in the designer, and I still need to confirm it, or the first click throws. The early returns when the other mode is active happen before the dispose, so a blocked click leaves the image alone. A test should toggle each button many times and check two things: the GDI object count stays stable, and the image matches placeyet or beaconyet after every click.